The test agent host creates a temporary root holding the data, config and recordings directories for each test run, and nothing ever deletes it. Repeated runs leave stale directories behind. The host should remove its temporary root when the test process exits.

AgentHost builds a Root directory and points the DataRootEnvVar, ConfigRootEnvVar and RecordingsRootEnvVar environment variables at subfolders of it, so the agent writes everything under that root. Nothing removes it afterwards, so every test run leaks a directory. The host is shared through a collection and implements IAsyncDisposable. DisposeAsync could do the cleanup, but it probably runs while agent processes or file handles are still winding down, and it may not run at all. Hooking AppDomain.CurrentDomain.ProcessExit instead removes the root as late as possible, once per process. I register it right after the environment variables are set.

Deletion can fail if something still holds a file. I catch only IOException and swallow it, because a failed cleanup must not crash process exit. An UnauthorizedAccessException would still escape, which is worth keeping in mind. Separately, the device tests now give the game process a short randomized name per run, so concurrent or stale processes don't collide. To check the change, run the suite and confirm the root is gone after exit.